The composition diagram model has a check called SwComponentPrototypeAlreadyAddedWithinDiagram that actually returns true when the prototype is not yet in the diagram. Anyone reading the call sites sees the opposite of what happens. Give it a name that matches its behaviour, without changing what any caller does.

The method returns true when FindNodeByKey with the prototype's SdId finds no node, so "already added" is the wrong reading. Every caller uses it correctly as a "not yet present" guard. In this file, dependent prototypes and selected prototypes are added only when it returns true. The copy/paste paths follow the same pattern, and the validity check treats a false result as a reason to reject. The logic is sound and only the name misleads. I rename it to SwComponentPrototypeIsNotAlreadyAddedWithinDiagram, which matches the existing PortPrototypeIsNotAlreadyAddedWithinDiagram next to it.

I could invert the body instead and negate every caller. That touches more logic and risks flipping a condition somewhere, so a rename is the smaller and safer step. Every call site across the component has to be updated, including both uses in this file. Other assemblies might also call the public method, which still needs a look. Behaviour stays the same, so existing tests covering duplicate prevention on add and paste should keep passing unchanged.